When saving a record in the detail-collecting forms fails with an exception, the error is only written to the log. The user sees nothing and assumes the save worked. Save failures should be reported on screen with the reason, using the same wording in every form.

In this view model's submit method, the save runs inside a try block. TaxableServicesViewModel.instance.RefreshCollection is called only when the result is true. The catch block only calls ETRIMP_Common.CommonFunctions.WriteExceptionLog with "提交数据时出错!". Nothing is rethrown and nothing reaches the user, and the comment above the refresh says as much. I could rethrow and let a caller handle it, but these submit methods end the flow themselves. The simplest consistent fix is to show ETRIMP_MessageBoxWPF right after logging, with "保存失败：" plus the exception message.

The same gap exists in many sibling view models. Some already show a message, but with "提交失败！" or "存盘失败：" wording. So I'm making all but one of them use the owner-less Show(null, "保存失败：" + message) form, and I'm updating the comments that claimed failures stay silent. A test should force the save to throw. It should then check that the exception is still logged, that a message box appears with that text, and that the list is not refreshed.